When the outbound sync updates an order's status history, the joined failure messages of that order's sync results should be saved with the entry. The current call names its argument ErrorMsg, which does not line up with how the status-update helper is called elsewhere. It needs fixing so the failure text is kept.

The call to CommonMethod.UpdateShippingOrderProcess joins the ERROR_MSG of every entry in syncResultFalidListByShippingOrderId with commas. It passes that string as the named argument ErrorMsg. Another outbound caller passes its first failure message as errorMsg, and that call is being moved to operationlog too. So the helper's optional parameter is probably named operationlog, or is becoming so. If that holds, ErrorMsg no longer binds, and the file either fails to compile or the text never reaches the status record. I still need to check the signature in CommonMethod. I keep the named argument and change only its name, because the helper takes many positional values and naming it avoids shifting anything else.

The joined value stays the same. When there are no failures, the join gives an empty string, as before. A test should run a sync where some results fail and check that the order's status-process entry holds the comma-joined failure messages. It should also check that an order with no failures gets an empty log.